The per-store quantity view model built from inventory store quantity rows shows size, color, store, min/max, on-hand, outbound transit, on-order and allocations. It does not show the item's department or category, how much stock is inbound in transit, or how much is defective. Users reviewing stock per store need these values to judge availability and to filter or group items. Inbound and defective amounts should respect the item's unit-of-measure setting, the same way the existing quantities already do.

The constructor copies fields from the row. Store and outbound transit quantities are picked by row.IsUOM, which chooses between the UOM decimal column and the plain integer column and stores the result in a decimal property. The row entity is gaining DeffectiveQuantity/UOMDefectiveQty, InboundTransitQty/UOMInboundTransitQty, Department and Category, and nothing in this view model surfaces them yet. That is the whole gap. I'll add Department and Category as string properties copied directly. I'll add InboundTransitQty_Decimal and Defective as decimals, using the same IsUOM ternary so UOM items show fractional amounts and other items show the widened integer count. I'm keeping the "_Decimal" suffix for inbound so it matches its outbound sibling. Defective keeps the plain name, which probably matches the Defective property on InvStoreQtyViewModel, so bindings can be shared. The odd spelling DeffectiveQuantity belongs to the entity and I leave it as is.

Any grid or layout bound to this view model probably needs new columns, and that still needs a look. A test should pin down the column choice. For an IsUOM row, inbound and defective must come from the UOM columns. For a non-UOM row they must come from the integer columns. Department and Category must pass through unchanged, including null.